Filtering production or pattern lists by sand type does not work. When a sand type is picked, the results are not narrowed to that sand type. Worse, the chosen sand type seems to be treated as a priority value. If a priority is also picked, the two filters clash and give wrong results or a failure. This affects every search screen in the data layer that offers both filters. Sand type should act as its own independent filter, so users can combine it freely with priority and the other criteria and get the rows they asked for.

In four query-building methods of this data-access class, the optional filters are added to `Parameters` one at a time, each guarded by a sentinel. `priority` is skipped when it is -1, `core` is skipped when it is -1, and `sandTypeId` is skipped when it is 0. The sand type parameter is wrong. When `sandTypeId` is non-zero, it builds a `Parameter` named `AppConstant.Priority`, which is "@Priority", and gives it the sand type value. The sand type never reaches the query under a name of its own.

This causes two distinct failures. With no priority chosen (-1) and a sand type chosen, the query gets "@Priority" set to the sand type id, so it filters on priority by mistake. With both chosen, the list holds two parameters with the same "@Priority" name. How the command layer handles that still needs a look, but the result is probably either an error or one value silently winning. In neither case is the sand type applied. The four blocks look copied from one another, which would explain why all four carry the same mistake.

The fix is to give sand type its own parameter name. Every other filter here takes its name from a constant in `AppConstant` rather than an inline string, so I will add `SandTypeId = "@SandTypeId"` next to `Priority` and `Core`. I will then use it in all four places. Writing the literal inline would work, but it would break the convention and scatter the name. I am keeping the existing guard `sandTypeId != 0` as it is, so 0 still means "no sand type filter", and the other filters and the date handling stay exactly as they are.

Something else has to line up: the stored procedures or SQL these methods call must accept a parameter called @SandTypeId. I need to check each target procedure. If one has no such parameter, passing it will probably raise an error, and the procedure will need updating too. Any callers that worked around the bug by leaning on the old behaviour also deserve a quick look, though I expect none.

A test should build the parameter list with `sandTypeId` non-zero and `priority` at -1. It should assert that "@SandTypeId" is present with that value and that "@Priority" is absent. A second case should set both and assert that each appears exactly once with its own value. A third should confirm that `sandTypeId` of 0 adds no sand type parameter. Run against a database, a sand type filter should return only rows of that sand type, and this should hold for each of the four methods.